When a payment is cancelled, its record of who cancelled it is wrong. The NombreUsuarioCancelo column gets the logged-in user's numeric id instead of their name. Cancelled payments should keep both the id and the full name of the user who cancelled them, so that audit views and reports show a readable canceller name.

In the payment cancel method, I build parameters for an update on cg_pagos that sets IsCancelado, the observations, FechaCancelacion, IdUsuarioCancelo and NombreUsuarioCancelo. It then marks the payment's rows in cg_pagos_partida as cancelled. The @nombreUsuarioCancelo parameter is a copy of the id line: it casts EmpresaSingleton.UsuarioLogueado.IdPersona to long?. So the name column stores a number. The fix is to read NombreCompleto from the same logged-in user and keep the null guard, so with no logged-in user both id and name stay null. I also drop the cmd.Prepare() call. The command holds two statements separated by a semicolon, and preparing a multi-statement command probably does not suit MySqlCommand. Executing it directly is simpler and matches the purpose. The rest of the method stays as it is: the transaction handling, the parameter list and the update text.

A test should go through the real flow: save an order of payment and a purchase order with one receipt line, set UsuarioLogueado with IdPersona 7 and a NombreCompleto, then save a payment and check that it spreads onto that one line. Then it should cancel the payment and query cg_pagos to confirm IsCancelado, an id of 7 and the full name. The test should restore the singleton afterwards.